Many locals in this DSC procedure editor have names that mislead anyone reading it. Some carry numeric suffixes (`deserializer1`, `ms1`, `tzeroSampleInfo1`, `iiHelper1`, `dest1`). Some are generic (`temp`, `check`, `sS`). Some are simply wrong: the double holding the temperature criterion is called `temperatureText` while the TextBox is called `temperatureCrit`, and `procedureDest` holds a Test object taken from the original procedure. Please rename these locals so each name says what the variable holds. Nothing should change at runtime. The goal is to make the reflection-heavy procedure and layout code safer to maintain.

The file builds DSC procedures mostly through `iiAccessor.GetObjectField` and `SetObjectField` calls on plain `object` references. Because nothing is typed, the local names are the only signal of what each reference is. Several names currently point the wrong way. In the temperature panel, `temperatureText` is a double set to 0.1 and `temperatureCrit` is the TextBox named "C_TemperatureText", so the names are swapped. In the verify-temperature loop, `procedureDest` is the Test field of `originalProcedure`, which is a clone of `_procedure`. It is not a destination procedure. The new Layout is written into it and then copied onto the Test of `procedureN[i]`, which is currently called `dest1`. In `SetLayoutLastUsedTemperature`, `templatelayout` is the opened template, not a layout, and `procedureDest` again is that template's Test.

The plan is a pure rename with no logic change. Numeric suffixes go away where there is no sibling left to tell apart: `deserializer`, `ms`, `iiHelper`. Where the suffix hid a role, the name takes that role. The sample-info object cloned field by field from `tzeroSampleInfo` and then attached to `tzeroProc` becomes `baselineSampleInfo`. In the VerifyTzero template block, `tzeroProc1` becomes `procedureCopy`, because it is built with `Activator.CreateInstance(_procedure.GetType(), new object[] { true, _procedure })`. `tzeroSampleInfo2` becomes `verifySampleInfo`. I am keeping `tzeroTest` and `panType` as they are, because they already say what they hold.

I could have gone further, for example by pulling the repeated SetObjectField sequences into helpers or by introducing typed wrappers. That would change call structure inside reflection code that is hard to verify. I want this to be a change a reviewer can check by reading the names alone.

The real risk is name collisions within each scope. `ms` is the obvious one: another method already uses `ms` for a serializer stream, but that lives in a different method from the sample-template getter, so the two should not clash. I still need to confirm that no other `iiHelper`, `deserializer`, `template`, `material`, `panNumber`, `pM`, `originalTest` or `procedureTest` is declared in an enclosing or sibling block of the same method. C# rejects shadowing in nested scopes, so the compiler will catch any miss. `template` is not a C# keyword, so it is usable as an identifier. Comments stay as they are, including the one saying pan numbers are clamped to 0..50, and the control names such as "C_TemperatureText" and "C_VerifyRadio" stay untouched because other code looks controls up by those strings.

The lines that read the Test field inside the verify loop must not change order. `originalTest` is fetched once up front, the Test of `originalProcedure` is fetched again when it is assigned into `procedureN[i]`, and later `originalTest` receives the new Layout. Whether those two fetches return the same instance depends on `GetObjectField`, which I am not touching. Keeping the statement order exactly as it is keeps whatever aliasing exists today.

Since behaviour must not move, tests should check that things stay the same. The sample-template layout getter should still round-trip to the same `ControlObj` list. The "C_TemperatureText" box should still default to "0.1" under invariant culture and keep its visibility rule. Pan-number edits should still clamp the cell at 0 and 50. A known material should still set `C_SampleInfo_Name`. The generated Tzero baseline and verify procedures should still carry the same SampleInfo fields and Layout.